Several small factory methods in the Azure Storage destination configuration assign a freshly created object to a local variable only to return that variable on the next line. This adds noise without meaning. Simplify them so each returns the created object directly, keeping behaviour identical, and match the same cleanup across the rest of the Azure Storage destination code.

In the configuration class, DoCreateConfigurationInfo, DoCreateDestination, CreateConfigurationControl and CreateClone each build an object into a local called result and immediately return it. The variable carries no name value beyond "result", is never inspected or changed, and makes the methods read longer than they are. Returning the new expression directly is the obvious fix. It keeps the object initializer in DoCreateDestination that sets Configuration to this. It also keeps CreateClone passing DestinationId, which the comment says makes both instances refer to the same destination.

The same pattern appears elsewhere in the Azure Storage code: the blob client creation, BlobToRemoteFileInfo, GetDestinationTextToLog, the destination text, and the Create* factories for connection, consistency, files and test. I'll inline those too for consistency. Behaviour is unchanged, so no new test is needed. Existing tests that create destinations, clones and configuration info should still pass. At most, a check that the clone keeps DestinationId and that the destination's Configuration is the source instance pins the semantics down.